When a water tile is turned into another terrain state by an attack, the tile's hitbox should keep its own copy of that attack's properties. Today it keeps the attacker's shared properties object instead. For electric and ice the copy is made and then thrown away, and for water and dark no copy is made at all. Tiles should hold independent properties, so that later changes to the attack, or to other tiles, do not leak into this tile. Other terrain states have the same gap in their dark and electric handling.

In the water state's damage handler, the electric and ice branches call attackProperties.CopyProperties into stateManager.terrainHitbox.attackProperties, then call SetHitbox with the original attackProperties. The existing comment admits that SetHitbox overwrites the copied properties with the shared instance, so the copy does not survive. The water and dark branches never copy at all. In every case the hitbox ends up pointing at the caller's object. Any later change to that object, or any other tile set from the same attack, probably shares state with this tile.

I could make SetHitbox copy internally. But it is called from many states, and I would have to check whether any caller relies on it storing the reference. So I keep the fix local. For electric and ice, I pass the already-copied stateManager.terrainHitbox.attackProperties into SetHitbox, so whatever it stores is the private copy. For water and dark, I copy right after SetHitbox, so the copy replaces whatever SetHitbox stored. I also rewrite the electric comment to match. The same trailing copy goes into the dark branches of the root, poison, dark and burning states, and into the electric, poison and dark branches of the electric state. The poison-on-electric case passes the poison attack's properties under the electric type, and it needs the copy too. A test should check two things after each transition. First, terrainHitbox.attackProperties is not reference-equal to the passed-in object but has equal values. Second, changing the source afterwards leaves the tile's properties unchanged.